When a class derives from a base type marked with a "Form" or "UserControl" designer category, the code DOM manager can still accept the declaration as designable code. Such declarations should be rejected outright, so that form and user-control classes are not picked up through this path.

In CodeDomManager, the loop over the base type's attributes looks for a DesignerCategoryAttribute. It only reacts to the "Code" category, which it compares case-insensitively under the invariant culture, and then sets a flag meaning this base type or a type derived from it has the right category, so serializer information can be found. A "Form" or "UserControl" category passes through untouched. The declaration can then still qualify through other base types or later checks, even though it belongs to a different designer. I want either category to make the method return false at once, rejecting the whole declaration and not just skipping this base type. That is what the comment I am writing says.

I keep the same String.Compare style as the "Code" check so "form" or "USERCONTROL" also match. An early return is better than clearing the flag, because a later base type could set the flag again. Callers that rely on a false result probably need a look too. A test should pin down three cases: a declaration whose base type carries a "Form" category is rejected, a "UserControl" category in different casing is rejected, and a "Code" category is still accepted.